Two round-trip tests in the tools test class need to check a saved suit. Today they build it by starting SuitToJson themselves, settling, and reading SceneManagerScript.LastSaveString. That is not what the app does when the user saves. The real save goes through `GlobalControl SaveAs`, which passes JSON to the native app through SDK.ActivateSaveSuit. The catalogue tests already read that output. These tests should check the suit the user's save actually produces, and all tests should read the saved suit the same way, so a regression in the real save path makes them fail.

In TheSuitSavedAndLoadedBackKeepsTheEdits and the mask style test, the suit is saved by hand. Each test finds GlobalControl, takes SaveLoadSuitJSScript, starts SuitToJson over GetAllAccsUSaveOnly with a made-up name ("s1" or "s2") and fixed flags, calls Program.Settle, and then feeds LastSaveString from the SceneManager back into Suit("back", ...). The comment even says this is "as SaveSuitProce runs it", so the tests copy the call sequence instead of going through the real save. If SaveAs ever passes different arguments or post-processes the JSON, these tests would still pass. The catalogue test already does the right thing: it sends `GlobalControl SaveAs`, finds the output line starting with "SDK.ActivateSaveSuit(", and slices out the JSON from character 21 up to the last ", Suit".

I'll lift that parsing into a StartTests helper, SavedSuit, and use it in all three places. I won't add a second copy of the coroutine call. The substring offsets stay exactly as they are in the catalogue test. If SaveAs emits no ActivateSaveSuit line, First throws, and that is an acceptable loud failure. Using LastIndexOf matters because the JSON itself may contain ", Suit".

In the mask test, `g` is still needed afterward to reach ComplexControlScript. I'll keep the GameObject.Find("GlobalControl") lookup but move it after the reload, and drop the unused SaveLoadSuitJSScript local. The Settle call goes away here, and I'm assuming Output already drives the command to completion; that is probably true given that the catalogue test relies on it. Both tests should keep asserting no exceptions and the same restored state: the brushed and warped hair pixels, and PartInGroup {0,1,0}.